The file hash checker never runs. It is a PowerShell script, but the collector tries to start it directly as if it were an executable, so hash analysis fails for every file. Separately, the schedule check crashes when a job has no frequency set, instead of treating it like any unrecognised frequency and running the job on every pass. Both problems stop file analysis from working. The checker should run as a script, get the template JSON path as before, and have its process handle released afterward. A missing frequency should make the job due.

Right now the collector builds a ProcessStartInfo straight from executablePath, sets UseShellExecute to false, and passes only the quoted templateJSONFileLocation as the argument. With shell execute off, Windows has to launch the file itself as a program. The checker is a PowerShell script, so that cannot work, and the hash check never runs. The Process from Process.Start is also never disposed, so each file checked leaves a handle open until finalization.

The fix is to start powershell.exe and move the script into the argument string: -ExecutionPolicy Bypass, then -File with the quoted executablePath, then the quoted template path. I use -File rather than -Command because -File passes the next token to the script as a real positional argument, and quoting both paths keeps install locations with spaces intact. Turning shell execute on is the other route, but the default action for a .ps1 file usually opens it in an editor rather than running it, and it would clash with CreateNoWindow and any output handling. The execution policy flag is there so the script runs however the machine's local policy is set, unless Group Policy sets one. I leave the EnsureAccess call on the script path and the JSON path where it is, since the process still reads both. I declare the Process with a using declaration so it is disposed when the enclosing block ends, after the wait and the output read below.

In the frequency check, freq.Equals throws a NullReferenceException when freq is null, so a job without a frequency takes down the whole update pass. Flipping the comparisons to "P1M".Equals(freq) and the same for the others makes null fall into the else branch, where shouldUpdate is true. That matches what the comment already promises for unknown values, and I extend the comment to say so.

Tests should cover a null freq giving shouldUpdate true, and P1D, P1W and P1M still using their strict 1, 7 and 30 day thresholds. For the launcher, a test should check that the file name is powershell.exe and that the argument string quotes a script path and a JSON path that both contain spaces. Other callers that might launch the same script directly still need a look.